The flag that makes a request skip the client's query items (folderItems) goes by several names that mislead: isRefreshing, transferActive, and unclear short names like dcy and dcz. Nobody reading the upload, shared-link or listing code can tell that setting it just leaves query parameters off the URL. One clear, consistent name should be used everywhere, so the code says what it does.

BuildRequestUrl copies every QueryParam from folderItems after the base address unless the flag is true. Reset and initialization set it back to false, and the comments say it stays true until then, even when the send fails. In this file, the update call with an If-Match header, the shared-link call, the multipart upload and the chunk upload each set transferActive to true. Elsewhere the same job is done through isRefreshing, dcy or dcz. I take these to be the one field declared next to isAuthorized and pendingCount, probably reached under other names, but I still need to confirm that each old name maps to that field and is not a separate flag.

I am renaming the field to skipQueryParameters and giving it a doc comment, rather than adding a second flag or a per-call argument. Passing a parameter would be cleaner, but it would change every SendCommandAsync, T and SendRequestAsync signature and the sticky-until-Reset behavior that callers may rely on. A pure rename keeps behavior as it is. Every write has to move together: this file's four sites, the resumable-upload clear step, the commit step, the listing and user calls, and the Reset and init clears. Any old name left behind would either fail to compile or quietly set a flag that BuildRequestUrl no longer reads. A test should check that these calls send no folderItems and that a request after Reset carries them again.